When the upload guard runs on fallback rules, its status message reports hardcoded rates of 3,000,000 and 2,000,000. These can drift from the thresholds the fallback rules actually enforce. The message should always report the real fallback values, so users are not misled about what is being watched.

Right now, when `_rules.Fallback` is true, `UploadGuardLever` builds the "Lever.net.upload.WatchingDefault" text from two literal numbers, 3_000_000UL and 2_000_000UL. The non-fallback branch formats the measured `UplinkBps`. The literals duplicate whatever defaults the fallback rules use, so if someone tunes those defaults the message silently keeps the old figures. I want one source of truth, so I'm exposing the fallback heavy-use and cap rates on `UploadRules` as `FallbackHeavyBps` and `FallbackCapBps` and having the lever read them.

The heavy figure probably isn't stored as a ulong, so I cast it to ulong for `LimitRate.Of`. The cap goes in as is, which assumes it already has a type `LimitRate.Of` accepts. I still need to check that the rules code builds its fallback thresholds from these same members rather than from its own literals; otherwise nothing is really unified. A test should pin down that the fallback message contains exactly the rates formatted from those members.